Several methods of the mirror-database service wrapper use names that mislead readers. The empty DataSet sent with each call is named `accInfo`, which suggests account information even though nothing is put into it. The pick-function parameter of `ExecuteDataTable` and `ExecuteDataSet` is named `exoFunctionType`, although the service it reaches is the VALBERO pick function, not anything EXO-specific. These names should describe what the values actually are, so the wrapper is easier to read and maintain. Behaviour must not change.

Four methods follow the same pattern: `ExecuteDataTable`, `ExecuteSQL_MirrorDatabase`, `GetSystemParam` and `ExecuteDataSet`. Each one creates a fresh `DataSet` called `accInfo`, builds a `ServiceVALBERO_MirrorDBClient`, and passes that DataSet as the input argument to a service call. The calls are `fVALBERO_PickFunctions`, `fEXOFunctions` or `fUtilities`. Where the result comes back through `ref ds`, the method disposes `accInfo` right after the call. Nothing ever fills `accInfo`. It is only an empty input payload, so calling it account info is wrong and makes a reader look for data that is never there.

The parameter name `exoFunctionType` on `ExecuteDataTable` and `ExecuteDataSet` has a similar problem. Its value goes straight to `fVALBERO_PickFunctions` as the function selector. The "exo" prefix probably came from the neighbouring `fEXOFunctions` call. I want the name to say only what the value is, a function type, so `functionType` fits. I will not rename `fEXOFunctions` or the "ExecuteSQL_MirrorDatabase" string passed to it. Those belong to the service contract, and changing them would alter what goes over the wire. Only local names and method parameter names are mine to change.

For the DataSet I choose `inputData`, since that matches how it is used: the input slot of the call. I apply it in all four methods, including `GetSystemParam`, where the DataSet goes to `fUtilities` and is not disposed in the lines I am touching. Renaming only some of the methods would leave the same pattern with two names, which is worse than either name alone. Control flow stays as it is: the `reply.Substring(0, 5) != "ERR~~"` check, the null and table checks, and the catch handling. The only textual change is the identifiers.

One thing needs checking before I treat this as purely internal. In C#, a method parameter name is part of the surface for callers that use named arguments. Any call written as `ExecuteDataTable(exoFunctionType: ...)` or `ExecuteDataSet(exoFunctionType: ...)` will stop compiling. I need to search the solution for such named-argument uses and update them. Positional callers are unaffected. I should also check for XML doc `param` tags that name `exoFunctionType`. The summaries I can see do not mention it, but other documentation elsewhere in the file still needs a look.

On edge cases, none of the values change. An empty DataSet is still created, passed and disposed at the same points. The function type string and `param` are still forwarded unmodified. `GetSystemParam` still joins its three arguments with commas into `sParam` before the `fUtilities` call. Because nothing is reordered, the existing comments about short replies and comma-separated fields stay accurate, and I leave them alone.

For tests, the useful thing to pin down is that forwarding is unchanged. A test should confirm that `ExecuteDataTable` and `ExecuteDataSet` pass their first argument as the function selector and their second as the parameter string to `fVALBERO_PickFunctions`. It should also confirm they return the first table, or the whole DataSet, when the reply does not start with "ERR~~", and null when it does. That requires stubbing the client, which may not be easy given it is constructed inside each method. Failing that, a successful build of every caller is the main check that the parameter rename broke no named-argument call sites.